The Twitter connect dialog does more than the player asks for. After any chosen action it also posts the game's story, and choosing "upload image" posts that story even though uploading an image is not supported. With no internet it shows "No Internet Available" but still tries to log in to Twitter. Each action should post only what it chose and then close about a second later, with "upload image" posting nothing at all. Without a connection, no login should be attempted. Players should never see posts they did not pick.

Today, once the status-window step in LanneroTwitterConnect's Update has run, it calls UpdateStory() whatever action was picked. So a story post follows every action. UploadImage() has an empty body, which is why the UPLOAD_IMAGE case of the current test sees "UPDATE_STORY: Rescue Birds…" as its first post. The test only checks Posts[0], so the extra post goes unnoticed for every other action. On the no-internet path, Open shows the message and starts the close timer, but it leaves displayLoginWindowFlag as it is, so the next frame probably still reaches the login step.

I will remove the unconditional UpdateStory() call rather than try to suppress or filter the extra post. The story already has its own action. Removing the call leaves UPLOAD_IMAGE with nothing to post, and probably nothing to start the close timer, which I think a post result normally does. So UploadImage() will set startTime itself, and the dialog still closes about a second later. On the no-internet path I will clear displayLoginWindowFlag next to the existing timer start, so the login step is skipped. I also need to update the Update comment: a pending close never blocked everything, because Escape can still close the dialog sooner.

The tests should compare the whole SoomlaProfile.Posts list, not just its first element. The parameterised test will take params string[] so that UPLOAD_IMAGE can expect an empty list. Each case should then run past the timeout and assert that the dialog is disabled. The status test should compare against a one-element array. The no-internet test should run a frame and assert that "SoomlaProfile: Login TWITTER" is not in Debug.History, alongside the existing close and empty-posts checks.